The command that moves a host to non-operational no longer builds against the current common and data-access libraries. It refers to a network-unreachable reason and a matching audit log type under names those libraries do not seem to define, and it imports a BLL Interface namespace that gets in the way. The build needs to pass, with the same behaviour and the same audit messages as before.

The command looks for networks on two paths, and both compare `_setParams.Type` against `VdsMovedToNonOperationalType.NETWORK_UNREACHABLE`. The first path builds the Networks custom value. The second is the audit-log switch, which returns `VDS_SET_NONOPERATIONAL_NETWORK_UNREACHABLE` on success. These names are probably out of date. The enum member now looks to be `Network`, and the audit type `VDS_SET_NONOPERATIONAL_NETWORK`. I'll rename them at both places so they stay in step. A network failure still maps to `VDS_SET_NONOPERATIONAL_FAILED`, and the `ERRNET_DEGRADED` case stays as it is. I won't add compatibility aliases on the enums. The sibling commands are getting renames of their own, so fixing the call sites is the consistent choice.

The file also imports `VdcBLL.Interface`. It already uses `VdcDAL.Interface` as a type in the interface list, and it reaches `DbBroker.DbFacade`. I'll drop that import and add an explicit `DbBroker = VdcDAL.DbBroker` alias, so that `DbBroker` and `Interface` resolve to one thing only. The same edit goes into three of the other BLL commands. For tests, a network-type call should still fill the Networks value with the cluster networks that have no host interface, and it should log the network audit type on success and the failed type on failure.